In the asset-selection grid handling, the string that holds a checkbox cell's edited formatted value is called `obj`. This appears both in the cell-click handler that adds or removes assets from the selection table and in the loop over the "isSelected" column. The name hides what the value is and reads like a generic object. Rename it so the code says what it holds, with behaviour left exactly as it is.

In two places the code reads a checkbox cell's `EditedFormattedValue`, calls `ToString()`, and stores the result in a local named `obj`. It then compares that local against "True" and "False". In the click handler this decides whether `assetId` is added to `htIds` with its composed detail string, or removed from it. In the loop over `dataGridView1.Rows`, a "True" result sets the cell's `Value` to "0". The name `obj` suggests an untyped object, not the text form of a check state. Someone reading quickly could assume it is the underlying cell value instead of the edited, displayed one.

I'm renaming the local to `checkedText` in both spots and changing nothing else. The string comparisons stay as they are, as do the `Contains`, `Add` and `Remove` logic on `htIds` and the reset of `cell.Value`. Parsing to a bool or switching to `cell.Value` would change behaviour, because `EditedFormattedValue` reflects uncommitted edits, so that is out of scope here. Both locals are block-scoped, so the rename cannot collide with anything. A manual check that ticking and unticking rows still updates the selection is enough.